The database upgrade breaks on real installations. When the Erjah table already holds rows, adding the new ErjahNo and Emergence columns fails, so the upgrade stops partway. The triggers that raise the HasLetter and HasMessage flags on TUA_User also only work when one row is inserted at a time. An insert of several referrals or messages in one statement errors out and rolls back. The upgrade should run cleanly on populated databases, and every recipient of a multi-row insert should get their flag set, because users otherwise miss new letters and messages.

The upgrade step for Erjah drops SendKind and then adds ErjahNo as int not null and Emergence as tinyint not null, neither with a default. SQL Server rejects adding a NOT NULL column with no default to a table that already has rows. The upgrade therefore only succeeds on an empty Erjah, which is exactly the case that does not matter. ErjahDate avoids the problem because it carries default getdate(), as the existing comment says. I could give the other two defaults as well, but I have no meaningful value to invent for ErjahNo or Emergence. A later statement in the same method already restates Emergence as plain tinyint, which under the usual ANSI settings leaves it nullable anyway. So the honest fix is to add both columns as null. I will reword the comment above that later ALTER so it no longer refers to a NOT NULL the column never gets. Whether anything else expects ErjahNo to be non-null still needs a look.

The triggers are the second problem. UpdateHasLetter copies GReceiverID from inserted into a scalar variable with a set statement. With more than one row in inserted, that subquery returns several values and the statement fails, which aborts the whole insert. The HasMessage trigger has the same flaw: it assigns GUserID from inserted to @uid. The fix is to make both set-based. For HasMessage that is just GuCode IN (select GUserID from inserted).

For HasLetter I keep the existing behaviour of choosing one user per receiver. For each row of inserted, a correlated Top 1 lookup into EmployToUser finds a GuCode, and TUA_User is updated where GuCode is in that set. I considered a plain join to EmployToUser, which would flag every mapped user, but that changes semantics and is not what I am asked to fix. The comment still holds that TOP 1 has no ORDER BY, so the chosen user is not fixed; I leave that as it is. When a receiver has no mapping, the correlated subquery yields NULL. NULL never matches under IN, so no row is updated, and I adjust the comment to say "the lookup gives NULL" instead of naming @uid. Duplicate receivers in one insert are harmless, since IN just sees the same value twice.

UpdateHasLetter's body appears twice in this file, once in the first CREATE TRIGGER and again in a later CREATE TRIGGER block. Both copies have to change identically, or one upgrade path keeps the broken version.

Tests should pin down several things. The upgrade must complete against an Erjah table that already has rows, and ErjahNo and Emergence should end up nullable. A single insert of several Erjah rows for different mapped receivers must set HasLetter on each corresponding user without error. A receiver with no EmployToUser mapping should change nothing. A multi-row insert into the message table must set HasMessage for every GUserID. Single-row inserts should behave as before.